Some of the game's UI and mediator code has misleading local names and throwaway temporaries. The main example is a variable called `gameSceneBars` that actually holds the main camera. This makes the scene-exit path harder to read. Clean up the naming and drop pointless temporaries. Game behavior must not change.

In GameMediator, the "playSoundLoop" case copies `body.ToString()` into `tempStr` only to pass it straight to `audioManager.PlaySound(..., true)`. Later, the code finds "MainCamera", stores it in a variable named `gameSceneBars`, and deactivates it before `loading.Load("Menu_shu")`. Someone reading that branch would reasonably assume some UI bars are being hidden rather than the camera. I'll inline the temporary and rename the variable to `mainCamera`. Both are purely local, so the null check, `SetActive(false)` and the load call all stay the same.

The same tidy-up belongs in related files. OverDlg caches `GameUI.Instance` once, while the next lines use it directly, so I'll use it directly there too. In SelectCarDlg, `OnEnable` has an unused `Transform t`. In ShowCars, `tmp` becomes `wrappedIndex`, which is used both for the wrap computation and for assigning `_idx`. Nothing observable should change, so the check is that it compiles and that a quick manual pass over looping sounds, quitting to the menu, the over dialog and car selection behaves as before.